Exporting an account always ends with a "导出完成" (export finished) message, even when nothing was written. If the target file is open in another program, the simple, basic and full text exports ask once to retry. A second failure, or choosing Cancel, still reports success. The Excel export has no retry at all when copying over the chosen path. Also, an extension whose picture list is empty makes the Excel export throw. I want failed writes offered for retry until they succeed or the user cancels, and the completion message shown only when a file was really produced. Extensions without pictures should export with empty picture cells.

Right now the three text exports, DoworkSimple, Dowork and DowrkAll, each build their own exporter and then repeat the same block. They open a UTF-16 StreamWriter on expFilePath with overwrite, call export.Export, and on any exception show a RetryCancel box. If the user picks Retry, they run the write exactly once more with no try around it. A second failure escapes the method, and Cancel just returns quietly. The caller runs the worker through showInfo.ShowDialog(this) and then sets m_Warning.Message to "导出完成" and shows it without condition. So the user is told the export finished whether it worked or not. The Excel path ends with a plain fInfo.CopyTo(this.expFilePath, true) and has no handling, so a destination held open by Excel fails with no chance to retry.

The root problem is that the dialog code has no idea how the worker went. I'll add a private bool exportSucceeded field. The caller clears it just before ShowDialog and shows the completion message only if it is true afterwards. A field fits because the worker runs inside MyShowInfo through a delegate with no return value, and changing that signature would reach into another class. The temp-file cleanup after the dialog stays as it is either way.

For the write, I'll pull the duplicated block into one WriteExport method that loops. It tries the write and on success sets the flag and returns. On failure it shows the same message and the same RetryCancel buttons, and returns on anything other than Retry. I'm choosing a loop over nesting another try inside the retry branch, because nesting only moves the unhandled failure one level deeper. Each attempt still opens the file with overwrite, so a retry writes from the start and never appends to a partial file. The three callers keep building their own exporter type and just call WriteExport.

The Excel copy gets the same loop in place, with the same prompt text. I'll keep it inline because the operation is a file copy, not a stream write, and folding both into one helper would need a delegate parameter for little gain. The comment there should say that only a copy that succeeded counts as finished. The flag is set only after CopyTo returns, so earlier returns in that method leave it false and no success message appears. That seems right, but I still need to check those early exits to confirm none of them is meant to count as success.

In GetExcelFile, the PC and mobile extension rows both read extraidea.PicList[0] four times, and the comment there admits an empty list throws. I'll guard each set with a count check on PicList. When there are no pictures the three picture columns stay unset on the new DataRow, so the cells should come out empty. I should confirm how the Excel writer renders DBNull versus an empty string. The rest of each row is built and added as before.

Tests should pin down several cases. A write that fails once and then succeeds on Retry sets the flag and shows the completion message. Cancel after a failure leaves the flag false and shows no completion message. Repeated failures keep prompting instead of throwing out of the worker. The Excel copy behaves the same way against a locked destination. An extension with an empty PicList produces a row in both the PC and mobile tables with blank picture cells and no exception.